Several methods in the prescriber and patient status-message helpers, and in the key-cache lookup, store a value in a throwaway local only to return it on the next line. This adds noise and invites confusion, such as the odd name `result2`. The code should read cleanly, with behaviour unchanged.

The two status-message helpers in the prescriber namespace first return the value of the first `LocalisedString` message when there is one. Otherwise they assign `status.getCode()` to a local `message` and return it. The cache lookup does the same thing: on a hit in `keyCache` for `patientId`, it casts into a local `result` and returns that. The patient-side helper repeats the pattern with `value` and `code`. None of these locals is read again, so each one is pure ceremony. I'll return the expressions directly. The cast, the call order and the branch conditions stay exactly as they are.

I'm leaving `result2` and the `getNewKeyFromKgss` / `put` sequence alone. That value is used twice, so it still needs a local. It is probably only named `result2` because `result` was taken in the same method. After this cleanup the name could become `result`, but that is optional. Behaviour is unchanged. Existing tests covering the message fallback to the code and covering cache hits versus misses should pass as before. A useful check is that a cache hit returns the very same cached object without calling `getNewKeyFromKgss`.